The query designer form in Dravevo.Utilities, and many forms across Sale and Purchase, still call the SwilConvert helpers through the VelveMex qualifier. The project now expects those conversions to be reached through GeneralClass. Code that keeps the old qualifier has to be moved over so the solution stays consistent and builds against where the helpers are meant to live. When this form loads a saved query, the query name, the date and filter checkboxes and the parameter form selection should fill exactly as they do now. Only the path to the conversions changes.

When a saved query is loaded, the code reads the first row of the first table in dsQueryDesigner. It fills txtQueryName, the checkboxes chkDateForm, chkDateUpTo, chkProductFilter, chkCustomerFilter, chkVendorFilter and chkAccountFilter, and cboParameterForm.SelectedValue. Each value passes through VelveMex.SwilConvert (ToString, ToBoolean, ToInt64). The comment says an empty table throws and the handler below reports it. I want to keep that behaviour as it is, so I will not add a row-count guard here. The only reason for this edit is that these helpers are now reached through GeneralClass.SwilConvert, and other forms in Sale and Purchase are moving to the same qualifier.

I am changing only the qualifier, not rewriting these lines, for example to use Convert or the DataRow's typed accessors. Those options would alter how DBNull and odd values are handled. SwilConvert probably has its own rules for null-to-false and null-to-zero, and the form relies on them. A plain rename keeps those rules, as long as GeneralClass.SwilConvert has the same methods with the same behaviour. I still need to check that, especially for ToBoolean on nulls and for ToInt64, whose result feeds SelectedValue. The redundant ToString inside ToString on QueryName stays as it is because it is harmless. The same swap has to happen in every file that uses VelveMex.SwilConvert, including the Sale invoice and Purchase order grids. I should also look for a leftover using directive or alias once no callers remain.

A test should load a query header with known values and a second one with DBNull in the flag and FormParamID columns. It should confirm the text box, the six checkboxes and the combo get the same values as before. It should also confirm that an empty header table still reaches the existing error handler.